When another program drops a command into wykonaj.txt, the hotel start program writes, checks or revokes a card on a door controller. On "E" controllers this goes wrong. A check reads the reply the way a "C" controller formats it. A revoke compares the card and rights at different positions from the ones granting uses. A failed write reports "ERR_7 karta nie została usunięta" when it should say the card was not written. The outside program relies on ok.txt and error.txt, so these replies must be correct for both controller families. The job also needs test coverage.

Today the command-file job handles writing with Wpisz_na_adresie_LAN_X on "E" controllers. The reply is then checked with the card starting at Od6A, in four or seven parts, and the rights in Od13A..Od16A. The revoke branch on an "E" controller also calls Wpisz_na_adresie_LAN_X. Its comparison, though, reads the card from Od4A..Od11A and the rights from Od12A..Od15A. A comment there claims the revoke layout is deliberately different from the grant layout. Since the same routine produces the reply, I think that comment is wrong, and it is the reason a valid revoke on "E" probably never reaches the "karta została wpisana" branch. The check command is worse. It always calls Co_na_adresie_LAN, accepts only "C0" or "CD" in Od2A, and reads the rights from Od11A. An "E" controller therefore can never confirm a card. Separately, both failure branches of the write path print the revoke error text, so the caller gets ERR_7 for a failed write.

The fix keeps one reply layout per controller family and does not add another special case. The revoke on "E" uses the same card and rights fields as the grant on "E". The check picks Co_na_adresie_LAN_X when TypBR starts with "E" and accepts any Od2A starting with "E". It takes the rights byte from Od16A, and it compares the card against the Od6A..Od12A run cut to Len(Karta), so both card lengths work. The door-bit mapping for KtoryGS stays as it is. The write failures should report "ERR_6 karta nie została wpisana".

In the test I want an "E1" gate and a "C0" gate emulated by Urzadzenia. I also want a third hotelgate row on a port nobody answers. The sequence writes and checks a room on each controller, revokes both, and then checks again. That last check must fail with the "card does not open this room" error (ERR_8), which proves the revoke really took effect. A write to the unanswered gate must come back as ERR_6, and an unknown command letter as ERR_3. The helper writes the command file, invokes Wspolpraca_z_innymi_programami through reflection, and returns "ok" or the trimmed contents of error.txt. Because the form reads from a reader field, I inject Urzadzenia.Czytnik into PortCz.

At the end I also assert the L1 and L2 columns of the guest's hotel row. That pins what the revoke leaves in the database, not only the file replies. Whether other callers of Co_na_adresie_LAN on "E" controllers share the same mistake still needs a look.